Saving a consumable fails when any of its optional fields are left empty: stock group, latest rate, HSN code, SAC code, rate of duty, or the CGST, IGST and SGST percentages. Users creating or updating a consumable without filling in every one of these get an error instead of a saved record. These fields are meant to be optional, so a consumable should save with those columns stored as empty (NULL) in the database. Required fields such as name, description, unit of measurement and the GST-applicable flag should behave exactly as they do now.

The save method builds the stored-procedure call by adding each property of objConsumable straight into a SqlParameter. When a property is null, ADO.NET treats the parameter as having no value rather than as SQL NULL. The command then either complains that a parameter was not supplied or falls back to whatever default the procedure declares. Optional values such as StockGroupId, LatestRate, HsnCode, SacCode, RateOfDuty and the three GST percentages are probably nullable on the model, which is why saving fails when they are blank.

The fix is to pass DBNull.Value whenever one of those properties is null, using (object)value ?? DBNull.Value in each call. The cast to object is needed because the ?? operator can't combine a nullable int or decimal, or a string, with DBNull without a common type. I could write a small helper, or switch to AddWithValue, but the surrounding code adds parameters one at a time. Keeping the same shape is the smallest change and easy to review. I'm leaving ConsumableName, ConsumableDesc, UnitOfMeasurementId and GstApplicable as they are, since they look required, or in GstApplicable's case a plain bool.

Some things still need checking. The procedure's parameters and the table's columns must accept NULL for these fields, or the error simply moves into SQL. If other methods in the service, such as an update, build the same parameters without this handling, they probably need the same fix. A test should save a consumable with every optional field null and confirm the row is stored with NULLs. A second test should save one with all fields filled and confirm the values come back unchanged.